When a product is added to the consume list through the second entry area, the commission column is wrong. The row's price and quantity come from that area's own price box and quantity input, but the commission is worked out from the price and count of the other entry area. The result is a commission that does not match the line it sits on, and the running commission total is wrong too. The commission should always be calculated from the same price and quantity the row shows, in both consume forms.

In the Consume form, the block that builds itmProduct1 fills the price from TextBoxX16.Text, the quantity from IntegerInput1.Value, and the amount from their product. The commission that follows, though, reads BUY_COUNT.Value and DEAR_PRICE.Text. The Way_ID "1" branch multiplies BUY_COUNT by Deduct_a_percentage, and the Way_ID "0" branch takes DEAR_PRICE times BUY_COUNT times the percentage over 100. Those controls probably belong to the other product-entry path, so this block was likely copied from there without switching the inputs. Whatever they happen to hold ends up in this row's commission and in tichen_total.

The fix is to point both commission branches at IntegerInput1 and TextBoxX16, the same values the row's quantity and amount already use. I'm not reworking the formula or the branch conditions. Way_ID "1" stays quantity times Deduct_a_percentage, Way_ID "0" stays price times quantity times percentage over 100, and the case where Way_ID and Deduct_a_percentage are both empty still adds "0". The comment above the branches names DEAR_PRICE and BUY_COUNT, so it needs the new names too. Consume1 has the same block with the same wrong controls and needs the identical change. The adjustment to the member card-change refresh in Member and Member1 is a separate fix.

A test should put different values in BUY_COUNT and DEAR_PRICE than in IntegerInput1 and TextBoxX16. It should then check the commission for this path. For Way_ID "1", 3 units at 5 should give 15. For Way_ID "0", 200 × 2 × 5 / 100 should give 20. Both results should be independent of the other controls, in both forms.